WriteToPictureBox gives wrong output when line repetition (multiLine above 1) is combined with a 270° rotation or with vertical flipping. The 270° case comes out with the wrong size, and the flipped case starts reading from the wrong rows. Both should produce correct images with the expected dimensions and pixels.

The export logic reads source rows at y / multiLine, so multiLine repeats rows along the destination's vertical axis. For rotate 270, the current code sets fmt.width to format.height * multiLine and fmt.height to format.width. That puts the repetition on the wrong axis, unlike the other rotations. It needs to be width = format.height and height = format.width * multiLine.

The flipY start has a similar problem. It computes s0 from (fmt.height - 1) * dstYStride, which is the last destination row. Because rows repeat, that offset lands past the last source row whenever multiLine is greater than 1. The start should be based on fmt.height / multiLine - 1.

I'll fix both in the export routine and pin them down through WriteToPictureBox. One case uses multiLine 2 with rotate 270, where the test image should come out 3×8. The other uses flipY with multiLine 2 and rotate 0, which should be 4×6. For each, the test checks the size plus one known gray pixel, so both geometry and sampling are covered. I'll also check the combined flipY, multiLine and 90° case at the export level.